The production-kind enum for articles is referenced under inconsistent member names across the codebase. Different places use Nessun, Nessuno, NonAbilitato or NonDefinito for "not in production", and the distinta base validation uses the abbreviations PF and SL. We want one enum whose members name the real production kinds in readable form and match the values stored in MAGAnagraficaArticoli.TipoArticoloProduzione. Every caller, including the distinta base checks, should use those names. That keeps the code building, and a reader should be able to tell from a name which article kind it means.

The distinta base validation checks article kinds in three places. The header code must be a finished product, so anything not valid or not of kind PF is rejected with "Codice Distinta Base non valido". On legame rows, one branch rejects a child that is invalid or of kind SL. The other branch rejects a child that is invalid or of kind PF. Each of those two adds the "Codice Legame non valido alla sequenza {0}" message. The logic is fine. The problem is that PF and SL are not members of the consolidated TipoArticoloProduzione enum, which spells them ProdottoFinito and Semilavorato.

The new enum fixes NoProduzione at 0, ProdottoFinito at 1, Semilavorato at 2 and MateriaPrima at 3. Semilavorato and MateriaPrima have the same numbers as in TipoRigaLegameDistintaBase. So here I only swap PF for ProdottoFinito and SL for Semilavorato, and the comparisons keep their exact shape: != for the header check, == for the rows. I considered adding PF and SL back as aliases in the enum. I prefer not to, because the enum would again carry two names for one kind, which is the very problem we are fixing. Other files go through the same kind of rename: the "none" members become NoProduzione, and Segno and TipoBarCode values get renamed too. Other references to TipoArticoloProduzione probably still need a look.

A test should check three things. A distinta whose code is a semilavorato is rejected. An SL child in the first row branch gets the sequence message. A PF child in the second row branch gets it too. It should also confirm that the stored numeric values map to ProdottoFinito and Semilavorato as intended.